This communication-layer source file imports several namespaces it never uses, including data-layer, file-layer, localization, diagnostic-core and interface namespaces. The stray imports add noise and create dependencies the file does not need, and they may break the build wherever those namespaces are unavailable. The file should import only what it uses, with unchanged behaviour.

The file opens with a long block of using directives. Six of them pull in namespaces the code in this file probably never touches: VALLAREX_DataLayer, VALLAREX_DataLayer.DataContext, VALLAREX.BasicApplicationLayer.FileLayer, VALLAREX.ApplicationFramework.Localization, VALLAREX.DiagnosticLayer.Core and VALLAREX.BasicApplicationLayer.Interfaces. The same kind of cleanup is going through other files in the solution. I am removing the imports rather than adding project references to satisfy them, because nothing here needs those types. A dependency that only exists through an import is not worth keeping.

Before removing each directive, I still need to confirm the file uses no type, attribute or extension method from that namespace. Extension methods are the easy one to miss. System.Linq stays for that reason, along with the System, WPF, threading, diagnostics, settings, defines and security imports. Dropping namespaces can only remove candidates during name lookup, so it cannot make a type name resolve to a different type. A clean build with no new errors or warnings shows that no removed import was needed to compile the file. Communication behaviour must stay exactly as it is.